The command-line driver for the game falls short in two ways. First, "show" prints an object's name, whether it is active, and its text or picture, but not where the object sits, so nobody can check where a tile ended up after a drag. Second, a call such as "SettingCanvas SetActive true" fails with "has no script with SetActive", although buttons wired in the editor do exactly this. Tests should also be able to drive single command lines directly.

Run is private today, so tests cannot feed it a line the way standard input does. I will make it public, with a summary that says it carries out one command line. Tests can then capture Console.Out around a "show" and assert on what it prints. They can also replace direct Obj(...).SetActive calls with the same command a user would type.

For position, the show output currently ends after the optional ": shown" part. I will append " at " followed by the RectTransform's anchoredPosition. That is the value a tile's slot is compared against, so a test can assert that the line ends with " at " plus the tile's expected position. This assumes every shown object has a RectTransform. A plain Transform would make GetComponent return null and throw, so UI-only use probably needs a look.

In Call, when an object with the target's name exists, the code picks the first MonoBehaviour that has a method with that name. If there is none, it throws. The fix I want is to fall back to the GameObject itself, so that SetActive and other public instance methods on GameObject resolve the same way an editor-wired button resolves them. I prefer this to special-casing SetActive, because the reflection path already handles argument parsing for whatever methods are found. If the GameObject lacks the method as well, the error now presumably comes from the later method lookup rather than from this check, which I still need to confirm. When no object has that name, the class lookup stays as it is. The doc comment needs rewording to describe this order.